The local wrapper that runs each privacy check is called Run2, and the name says nothing about what it does. The same wrapper pattern in the accounts scanner has another unclear name, and across the scanners and the scoring code there are more locals and helpers named things like b, win, poor and Path_. A reader has to work out each one from its body. The wanted outcome is that these names say what the thing is or does, so the scanners are easier to read and review. Behaviour must stay exactly the same.

In the privacy scanner's scan method, a local function takes an id, a title and a Func<Finding?>. It runs the function inside a try block and adds the result to all when it is non-null. If the function throws, it logs the failure and adds Check.Error for that id instead, so the remaining checks still run. The name Run2 hides this. The "2" suggests a second variant of something, but nothing in this scanner looks like a first one. So the name gives no hint that the function exists to isolate one check's failure from the rest.

I'm naming it Try. That states the contract: attempt the check and turn an exception into an error finding. The accounts scanner has the same shape under the name kr, differing only in returning IEnumerable<Finding> and using AddRange. Giving both the same name lets a reader recognise the pattern across scanners. I considered pulling the wrapper into a shared helper instead. The two differ in return type, and each closes over its own all list and category C, so keeping them as local functions is simpler for a rename-only pass. This is a pure rename, and I'm leaving the body, ids, titles, the Capability arguments (including the "webcam" consent key) and the order of calls as they are.

The same pass covers nearby names in other files, with no change to logic. In the Windows scanner, b becomes enabled; in the network scanner, win becomes connections; in scoring, poor becomes low; in the browser scanner, Path_ becomes Nested and cck becomes cookieMode. Other files also change, and they probably need a look for any leftover references to the old names.

These are private or local identifiers, so a compile is the main check that nothing still points at an old name. Existing scanner tests, if any, should pass unchanged. A useful test would make one privacy check throw and confirm that an error finding with that id appears while the other checks still report.